The change approval page and the change-request-type CAB template page each hard-code the approval states: the codes "0" to "3" and the labels "Not Yet Requested", "Requested", "Approved" and "Rejected". These appear in the state drop-downs, the code-to-label switch, the permission checks, the audit entries and the change's overall approval-state updates. Because the copies are separate, they can drift apart and a typo would fail silently. Both pages should draw these codes and labels from one shared place. Stored values, displayed text and behaviour must stay exactly as they are today.

Right now ChangeApproval fills ddState with four DropDownItem entries whose text and value are literal strings. The display switch maps "0" through "3" back to the same labels and falls back to "Not Yet Requested" by default. The permission checks compare strState against "2" and "3". The update handler branches on ddState.SelectedValue equal to "0", "1" or "3". The audit inserts write "0" as the initial sys_approval_state. ChangeDA.UpdChgMainApprovalState is called with the bare words "Rejected" and "Approved". LibChgReqTypeCabTemplate repeats the first two drop-down entries and has its own copy of the same switch. Nothing ties these copies together, so a future relabel or a mistyped code in one spot would give no error and would quietly produce wrong behaviour.

My plan is to define the four codes and four labels once, in LayUtil, and replace every literal with a reference to them. The switch statements drive the design. C# case labels must be compile-time constants, so these members have to be const string. Static readonly fields or properties would not compile there. That decision also rules out an enum. The values travel as strings through DropDownItem values, DataRow reads and ChangeDA calls, so an enum would mean conversions at every boundary. That is a bigger and riskier edit than a straight swap of constants.

The values must not change. sys_approval_state is stored and read as "0" to "3". The labels "Approved" and "Rejected" are written into the change's main approval state, and other code probably reads them back by exact text. So the new constants must hold exactly the current strings, character for character. If a label were reworded, lookups elsewhere would probably break without any error, which still needs a look if anyone later wants different wording. The default branch of the display switch should keep returning the not-yet-requested label.

Some literals are not a direct swap, and I will leave them alone for now. One is the " sys_approval_state<>2" fragment passed to ChangeDA.IsAllApproved, because the number sits inside a SQL condition, not a plain comparison. The other is the "0" passed to UpdApprvlStateDate in the dependency path near the end of the file. Both still need a look later so every use of the codes goes through the shared constants. Beyond these two pages, other pages and ChangeDA itself probably contain the same literals and should be searched.

In LibChgReqTypeCabTemplate the drop-down offers only the first two states, and that stays so. Its switch still covers all four codes, because rows in a template can probably carry any of them. Only the source of the strings changes there. The permission messages ("You are not allowed to change state.") are not state labels, so they stay as they are.

A test should pin the exact mapping from each code to its label, including that an unknown code maps to the not-yet-requested label. It should confirm that both drop-downs still offer the same text and value pairs in the same order. It should check that selecting Approved or Rejected as a non-owner still shows the not-allowed message. Finally it should check that the first-reject and all-approved paths still write "Rejected" and "Approved" to the change record, and that a new approval's audit entry still records "0".